The single-button message dialog and the two/three-button dialog each carry their own copy of the same layout logic. That logic wraps long messages, caps the message area to the screen and adds a scrollbar, sizes the buttons, and fits the window around them. The two copies can drift apart, so the two dialogs may end up laying out long or multi-line messages differently, and every fix has to be made twice. The one-button dialog should lay out exactly like the multi-button one, from a single shared layout routine, with no change in what users see.

Today dlg1Buttons has a private layoutControls with its own constants MSG_MAX_WIDTH, MARGIN, BTN_MIN_WIDTH and BTN_MIN_HEIGHT. It measures lblMsg with word-break at the maximum width and sizes the label. It caps the panel height at the screen working area less 200, with a floor of 100, and adds the scrollbar width when the text overflows. It sizes btnOK from its text with minimums, centers everything in a client width of at least 300, and sets ClientSize. dlg2Buttons has a private layoutControls that does the same steps but places a row of buttons. Its comment line is word-for-word the same.

The cleanest fix is to make the multi-button routine general and not keep two copies. In dlg2Buttons I split layoutControls in two. A thin instance method builds the button order: btn1, then btn3 when useBtn3 is set, then btn2, which keeps the cancel/no side on the right. It then calls an internal static layoutDialog that takes the form, panel, label and a List<Button>. Inside layoutDialog, anything that used `this` has to go through the dlg parameter, namely Screen.FromControl(dlg) and dlg.ClientSize. dlg1Buttons then just calls dlg2Buttons.layoutDialog(this, pnlMsg, lblMsg, new List<Button> { btnOK }) before CenterToScreen, needs the System.Collections.Generic using, and drops its own constants and layoutControls. I could have pulled the routine into a new helper class, but putting it on dlg2Buttons is the smallest move, since its constants and the BTN_GAP spacing already live there.

Edge case: with one button, the row logic must come out the same as the old centered single button. One button means no gap gets added, so the row width is just that button's width. I still need to check that the shared constants match the values dlg1Buttons used, and that the minimum client width and button size rules agree. Otherwise the OK dialog shifts slightly. I also need to check that the height handling, which uses a common buttonHeight, gives the same result for one button.

A test should open the one-button dialog with a short message, a long single line that must wrap, and a message taller than the screen. It should check that the scrollbar appears and the OK button stays centered below the panel. It should also confirm the two- and three-button dialogs keep their button order and sizes.